Two comments in AgentRules name a "Settings" rule value, but the CategoryRule checks beside them test Ask. A reader trying to work out which rule a remembered answer refuses, or which rules may be set without confirmation, is misled. The comments should name the values the code actually checks, and the method that adds an agent should read more directly.

The answer validation throws when the rule is CategoryRule.Ask, and Unconfirmed passes only Ask or Block. Both comments still say "Settings", which is no value either check tests. The code is correct and the comments are wrong. The explanations themselves hold: a remembered answer must allow or block, so Ask is refused, and Allow needs the person's confirmation. So I only swap "Settings" for "Ask" in both comments. I leave the conditions and the exception message alone, because changing the code to match the comments would change behaviour that is already right. It is worth a quick search for other leftover uses of "Settings" in comments.

While I am in the file, the agent-adding method builds a local rules value with a with-expression and returns it on the next line. I return the with-expression directly instead. The Agents setter still enforces distinct names and MaximumAgents, so behaviour stays the same. No new tests are needed. Existing tests should keep showing that Ask is rejected in a remembered answer and that Unconfirmed throws for Allow.